The thumbnail resize code computes the scaled side with an integer expression but wraps it in a cast to int. That cast hints at floating-point math that never happens, which misleads readers about rounding. The arithmetic should read as the plain integer computation it already is.

When the image is taller than wide, the resize logic sets the height to sizeInPx and the width to sizeInPx * image.Width / image.Height. Otherwise it does the reverse. Each result is floored at 1 by System.Math.Max. The operands are probably all int, so the multiply and divide already give a truncated int. The surrounding comment relies on that: multiplying before dividing keeps integer precision. The (int) cast does nothing to the value. It only suggests that a double or float is being narrowed, which contradicts the comment. Dropping the cast keeps behaviour the same and matches the comment. The other approach, rounding through floating point, would change results, and that is not the aim here.

Before removing the cast, I need to confirm that image.Width and image.Height really are int. If either one is a floating type, the code would stop compiling. Overflow of sizeInPx times a very large dimension is unchanged by this edit. A test should cover both branches. At 128, a 750x1000 image should give a width of 96 and a 1000x750 image a height of 96. An extremely thin image should still give 1, not 0.